Messages whose frames are marked compressed sometimes come out of the message accumulator corrupted, or fail with a decompression error, even though the sockets we use already inflate frames before reporting them. The accumulator should return the assembled message exactly as received, whether or not the compressed flag is set, so that valid messages are no longer mangled or rejected.

Right now `SelectiveDeflateMessageAccumulator` gathers frames into `_message`. When the message completes, it copies the bytes out and, if `isCompressed` is true, runs them through `Inflate`. That method appends the 0x00 0x00 0xFF 0xFF tail and decompresses with a fresh `DeflateStream` each time. The class comment itself says this library's sockets inflate on their own and report frames uncompressed. So when the compressed flag still arrives set, which is probably what happens, we inflate data that is already plain. That either throws or produces garbage. Even for a truly compressed frame from some other socket, a fresh inflater per message ignores context from earlier messages. That breaks as soon as the peer uses context takeover.

I could try to detect whether the bytes are really deflated, or keep one inflater alive across messages. Both approaches guess at state the socket already owns, and they duplicate its work. The straightforward fix is to return the accumulated bytes unchanged and drop `Inflate`, `DeflateTail` and the `System.IO.Compression` import. `isCompressed` becomes unused here, and the class name no longer describes what the class does. Renaming it or changing its signature would affect other code, so I'm leaving both as they are and only updating the summary comment. A test should send plain bytes with `isCompressed` true and expect them back byte for byte, both for a single frame and for several frames. It should also check that a second message doesn't include the first, since `_message` is reset to zero length after each message.